Money types are mapped the wrong way round. Content numbers money type 1 as crystals and 2 as gold, but MoneyType and the bonus-item parsing treat 1 as game money. Prizes, prices and balances then land in the wrong currency. Each number needs to mean the currency the content intends.

Today MoneyType says GAME = 1 and REAL = 2, and its summary ties 1 to the bullet icon. The "MONEY" case of the bonus-item parser hardcodes value == 1 as MoneyGame. The content actually uses 1 for crystals and 2 for gold. Crystals are CrystalsAmount, BonusItemType.MoneyReal, the bank's GOLD tab and icon_money_2. Gold is GameMoneyAmount, MoneyGame, the BULLETBUCKS tab and icon_money_1. So a first gotcha prize of 100 gold shows up as crystals. I'll swap the values to REAL = 1 and GAME = 2 rather than flipping only the parser, because the enum is what prices and balances compare against. The summary needs rewriting too, since the tab names and icons look swapped.

The parser should compare against (int)MoneyType.REAL instead of the literal 1, so the enum stays the single source of truth. Any value that is not REAL falls to MoneyGame. Other places that cast MoneyType or assume its numbers probably need a look. The lobby gotcha test should expect the first 100 as a moneyGame prize, with the real-money balance unchanged until the reveal closes.